The RestServiceCallResponse.Result enum has several names for the same outcome. Success, SUCCESS and OK all mean success, and Failed means generalFailure. Call sites use whichever spelling they like, which makes handlers hard to read and search. DetailLevel has the same problem, with many loose names in use such as MainObjectWithProperties, Medium, Header and detail. We want one canonical name for each REST result, with the alias members dropped, and every caller moved to the canonical names. The article REST handlers in particular need this, so the whole project builds cleanly against the trimmed enums.

Today the article REST handlers build their responses with RestServiceCallResponse.Result.Success and RestServiceCallResponse.Result.Failed. These appear in the article detail handler, in the update path, in the category listing handler and in ArticlesCountRestServiceHandler. The update path also requests article detail with DetailLevel.MainObjectWithProperties. Behaviour is fine, since Success is defined as success and Failed as generalFailure. The trouble is that the enum carries aliases (Success, SUCCESS, OK, Failed) next to the real members. Other handlers reach for OK, so the same outcome is written three or four ways across the codebase.

I'm removing the aliases from the Result enum and keeping success, securityFailure, generalFailure and unknownService. Once they are gone, every reference to Success, Failed or OK stops compiling. That means this file, the user-management handlers and the slideshow handler all have to move to success or generalFailure. I prefer this to marking the aliases obsolete, because a hard removal makes the compiler list every caller at once and leaves nothing to drift back later. The mapping is one-to-one, so there is no behaviour change: Success becomes success and Failed becomes generalFailure.

DetailLevel is getting the same cleanup, with names like idOnly, idAndTitle, idAndTitlePlus, basicDetails and fullDetails. Here I have to choose a level, not just rename. In the update path I'm mapping MainObjectWithProperties to basicDetails, which I think is the closest match for "main object with properties". That choice deserves a second look, though. If basicDetails returns fewer fields than the old level did, updateBizObjFromReq followed by updateArticle could write back a partly filled object. Other code appears to refetch when isFullyPopulated is false, which probably guards against this, but I should confirm it. The first handler parses DetailLevel from the incoming details string with Enum.Parse. So any client still sending an old level name will now get a parse exception, which that handler's catch rethrows. That is an API-visible change, and client callers need checking.

The control flow stays exactly as it is. The detail handler still returns a failure when articleObj is null. The update handler still starts from generalFailure and switches to success only when ExceptionInfo is null. The count handler still passes back CallResults unchecked.

Tests should check a few things. The detail handler returns success with resourceUrl set when an article exists, and generalFailure when none is found. The update handler returns generalFailure when no article can be found or created, and success on a clean update. The count and category handlers report success. I'd also add a test that Enum.Parse of a new DetailLevel name works for the detail handler's details parameter, and that a removed name is rejected.